The code that builds a multi-record merge for a contact or account, with an optional parent account, is hard to follow because its local names are misleading. The contact's visible fields are stored in a variable called `accountFields`. The account's visible fields are called `accountFieldsToRetrieve`. Other names are misspelled ("priviliges") or unclear ("entityconfigfree", a `count` that holds a label). This makes it easy to pass the wrong field list to the wrong call. Please make the names say what they hold and tidy a few trivial spots. Behaviour must stay exactly as it is.

The merge setup calls `GetFieldsForUse` twice, once with `contactMetadata` and once with `accountMetadata`, and each call fills two out parameters. From how the results are used, the first out value is probably the visible field list: it goes to `GetFormLayout`, `GetIcons` and `GetMergeRules`, and `GetMergeRules` reads `LogicalName` from each entry. The second is probably the column list for retrieval, since one of them ends up in `new ColumnSet(...)`. The current names follow neither pattern. For contacts, the visible list is `accountFields` and the retrieval list is `contactFields`. For accounts, the visible list is `accountFieldsToRetrieve` and the retrieval list is `accountFieldsToRetrieveSecondary`. The contact field information is just `fieldInformation`, and the selected visible list is `selectedAccountVisibleFields` even when the secondary entity is an account.

I traced every use before renaming anything, and each one is currently correct. The selection for the contact branch picks the contact's visible and retrieval lists. The account form layout in the contact branch gets the account's visible list. The parent account `Retrieve` gets the account's retrieval list. So nothing is broken today. The danger is that the next person reads `accountFieldsToRetrieve` and passes it to a `ColumnSet`, or treats `contactFields` as the visible list. The fix is purely about names.

I'll use a consistent scheme: `contactFieldInformation`, `contactVisibleFields` and `contactFieldsToRetrieve` for contacts, the matching `account...` trio for accounts, and `selectedVisibleFields` and `selectedFieldsToRetrieve` for the chosen pair. Every downstream reference must switch to the renamed variable that holds the same value as before. That means `GetIcons`, both `GetFormLayout` calls, the parent account `Retrieve`, and `GetMergeRules` further down. The risky step is the swap for the account pair. The old `accountFieldsToRetrieve` becomes `accountVisibleFields`, and the old `accountFieldsToRetrieveSecondary` takes over the name `accountFieldsToRetrieve`. I'll do that swap carefully so the `Retrieve` call keeps the retrieval list and the layout call keeps the visible list. I considered restructuring `GetFieldsForUse` to return a small object instead of out parameters. That would touch its signature and other callers, so I'll leave it and only rename the locals.

While I'm in the file, I'll fix a few smaller things. In `CreatePageTitle`, both branches use a variable `count` that actually holds a `DisplayName` or `DisplayCollectionName` label, so it becomes `label`. `retrieveUserPriviliges` and `priviliges` get the correct spelling. In the merge rule loop, `entityconfigfree` is true when a rule for the field already exists, so `hasMergeRule` describes it. Three methods assign a value to a temporary and return it on the next line: the entity metadata lookup, the icon dictionary and the `FormatInformation` builder. Each can return the expression directly. None of this changes logic; `ToDictionary` keeps `GetIconUrl` and the format object keeps the same properties.

The edge cases are the two branches of `secondaryEntityTypeInput`. With "contact", the layout includes the read-only "Account Information" section, built from the account's visible fields, and the parent account is loaded with the account's retrieval columns. With an account as secondary, the selected pair must be the account's own visible and retrieval lists. The `useLayout` path and the merge rules path both read the selected visible list, so both must point at the same renamed variable.

A test should pin down that the output is unchanged for both secondary types. For a contact merge, it should check that the parent account is retrieved with the retrieval column list, and that the account section and the merge rules use the visible lists. For an account merge, it should check the selected visible fields drive `GetFormLayout`, `GetIcons` and `GetMergeRules`. Comparing the page title text for single and multiple records, and the field security flags for a secured field, would also confirm the smaller renames did not change behaviour.